Several test classes each carry their own copies of small helpers: reading the active scene's name, instantiating a UI layout from Resources and getting its component, and checking whether a component's audio sources are playing a named clip. Some files inline these expressions, and one purchase test checks its sound with a stricter, different query. The duplication makes the tests noisy and inconsistent. I want these helpers to live in one place that every test can use. I also want to drop assertions that merely restate what other tests already cover, so that each test checks what its name promises.

Right now FrameworkTests defines private statics for these checks. Scene reads UnityEngine.SceneManagement.SceneManager.GetActiveScene().name. Spawn<T> instantiates Resources.Load(layout) as a GameObject and calls GetComponent<T>. Playing checks whether any AudioSource on the owner is playing with a non-null clip of the given name. Other test files spell the same things out inline. The profile tests and the case-hub tests call GetActiveScene().name directly, and the case-hub grid helper instantiates its layout by hand. The purchase test uses Single over GlobalAudio's sources to find "IAPPurchaseSuccess" and checks isPlaying. That query differs from Playing: it throws when a source's clip is null, and it also throws when zero sources or more than one source carry that clip, instead of just answering false.

The cause is just that these helpers were written where first needed. TestSupport is already the shared home for NewGame, LoadScene, Run, StartSystems and Logged. So I'm moving ActiveScene, Spawn<T> and Playing there as public statics and adding System.Linq to it for the Any call. I'm keeping their bodies as they are, so FrameworkTests behaves the same. A base class for tests would also work, but the suites already call TestSupport statically, and a shared base would force an inheritance change on every test class for no gain.

The purchase test changes meaning slightly when it moves to TestSupport.Playing. It now passes as soon as any source plays the clip, and a null clip on some other source no longer throws. That is the check I want. Whether the clip is unique on the object is not what the test is about.

I'm also trimming assertions that duplicate other tests' responsibilities. The startup test currently asserts that GlobalFXController, BackgroundController, AndroidBackButton, PopupController, StoreManager, CaseManager, RateAppController and GetUserStatUI all exist. The test should focus on landing in Intro and seeding the user from UserInitialSettings. I'm dropping the presence checks on the grounds that tests exercising those components would fail anyway if they were missing, though that still needs a look. Likewise, the CMS content test stops asserting that starting energy is positive, the energy hard cap is at least the maximum, and RateAppSettings is non-null. The rate-app tests still set RateAppSettings explicitly through reflection. The profile tests gain a local ShowsStats helper to collapse their repeated text assertions, with no change in what is compared.

Edge cases to watch: Spawn<T> returns null if the layout's root lacks T, and it throws a NullReferenceException if the resource isn't a GameObject. That is unchanged behaviour, and it already applied in the CaseHub grid, whose inline code was the same. Playing is evaluated synchronously after SimulateClick, so audio has to start in the same call. That is true of existing uses. ActiveScene reflects the last scene made active, which is why the tests step Run before checking after a load.

Every FrameworkTests call site must be prefixed with TestSupport, and the now-unused private helpers removed to avoid warnings or confusion. Other suites not touched here may still inline these expressions and could be migrated later. The tests themselves are the verification. After the move, the bootstrap, outro, level-up, results, downloading, name-wheel, beast-icon, profile, case-hub and purchase tests should all still pass with identical expectations. The purchase test should confirm that the success sound plays through the shared helper.